When a user name contains a quote, a plus sign or an ampersand, the authorized-case history request breaks or gets changed, because the name goes into the JSON query string as raw text. The name should reach the web service exactly as it is stored, so users with such characters still see their history.

Right now the history URI is built by joining GBLstrUrlWebservice with a JSON object, and id, ClaveDependencia and name are placed between literal quotes with nothing escaped. If name holds a double quote, the JSON string ends early. If it holds an ampersand or plus sign, the URL parser reads it as a parameter separator or a space before the JSON is ever parsed. So the value needs two layers of encoding: JSON first, then URL. JsonConvert.ToString(name) returns a properly quoted and escaped JSON string literal. That means I drop the hand-written quotes around UsuarioSistema and wrap the result in Uri.EscapeDataString. The same pattern is used in the other view models, so the approach stays consistent.

An empty name, when no "nombreUsuario" is stored, still serializes to an empty JSON string. I leave id and ClaveDependencia as they are, since this fix is about the user name, and I update the comment to say so. A test should check that a name like a"b&c+d arrives at the service unchanged.